When a point is added with addPointAndPushLeft and its X falls inside the current axis range instead of past the maximum, the plot's X window still moves, sliding back to the left. The window should follow new data only when a point lands beyond the right edge, and stay put otherwise. Separately, drawing triangle and rhombus markers leaves graphics objects undisposed on every paint, which should stop.

Today addPointAndPushLeft takes dX as X minus AxisX.MaxValue before adding the point, then always adds dX to both AxisX.MinValue and AxisX.MaxValue. When X is inside the range, dX is negative and the window jumps left so that its right edge lands on X. That is backwards for a scrolling display. I could clamp with Math.Max(dX, 0) or compare X against MaxValue directly. Guarding the shift with dX > 0 is the clearest choice, and it keeps the "measured before adding" ordering. When dX is exactly zero, nothing happens either way. The comment above the method has to say that the shift now only happens past the maximum. A test should check three cases. A point beyond the maximum shifts both bounds by the same amount. A point inside the range leaves MinValue and MaxValue unchanged. A point exactly at the maximum also leaves them unchanged.

In the marker drawing code, the TriangleUp, TriangleDown and Rombus branches each build a GraphicsPath, fill it, and drop it. Since this runs once per point per paint, the undisposed handles pile up until finalization. I dispose each path right after FillPath. A using block would also work, but an explicit Dispose fits the style of the surrounding paint code. This matches the clean-up going into the other drawing classes.